The Samsung ROM service has local variables with meaningless names: path1, path2 and path3 hold the ROM folder and the package file path, and sssss holds the firmware page URL. Anyone tracing a failed or reused download has to work out which "path" is the folder, which is the file, and what sssss stands for, both in the code and in the trace output. Give these locals names that say what they hold, so the download, reuse, decrypt and retry flow reads plainly. Behaviour, trace messages and on-disk layout must stay exactly as they are.

The download method builds a save location in steps. It copies ROMPath into path1, combines it with a hash of Model+Region+PDA into path2, and later joins path2 with _tempRomName into path3 for the download target. After the download, path2 is used again to check for the file, is passed to DecryptRom, and is deleted through DirectoryTool.DeleteFolder when decryption returns null. GetRomPath has its own path1, which is only Path.Combine(romDir). In the Task.Run block, sssss is the formatted firmware URL handed to SyncCmdExcuteSamfw with a "samfw " prefix. None of these names says what it holds, and that is the whole problem. The logic is fine.

path2 is the hashed per-ROM folder, so I'll call it romFolder. path3 is the full package path, so romFilePath. sssss becomes firmwarePageUrl. In GetRomPath, path1 is also a folder that should hold the zip, so it gets the name romFolder too. Each method has its own scope, so reusing the name causes no clash, and it makes the two methods read the same way.

path1 in the download method is just an alias for ROMPath and is used once. Giving it a better name would still leave a pointless copy, so I'll drop it and pass ROMPath straight into Path.Combine. That keeps the same arguments in the same order. The MD5 hashing and BitConverter.ToInt32 call stay untouched, so the folder name is still stable across runs, which the existing comment relies on. I'm leaving the local named path in the success branch alone: it is only used a few lines later, and renaming it as well would widen the change without helping much. Path.Combine(romDir) with one argument looks odd, but changing it is a behaviour question, not naming, so it stays.

Edge cases are about not changing anything by accident. Every use of path2 must move to romFolder: the exists/create check, both GetFiles calls, the combine for the package path, the post-download path, the DecryptRom argument, and the DeleteFolder on failed decryption. Missing one would not compile, because path2 will no longer exist, so the compiler catches slips. The trace strings keep their literal text, "rom save folder path: " and "start downloading Rom:", and only the variable passed to them changes, so log output is byte-for-byte the same. Nothing outside these two methods and the lambda depends on these locals, since they are locals.

Nothing else needs to change: no public signatures, fields or events are touched. The class-level names such as _tempRomName and _samRomDownload stay as they are. So do SyncCmdExcuteSamfw and its misspelling. Renaming those would affect other callers and is a separate job.

Since this is a pure rename, tests should confirm that behaviour did not move. For GetRomPath, a folder with one .zip should return that zip's full path, and a missing folder should return null. For the download flow, where it can be driven in isolation, the save folder should still be ROMPath joined with the same hash-derived name. The download target should be that folder plus the SAMFW.COM_..._fac.zip name, and a null decrypt result should still delete that same folder and clear _tempRomName. Compiling cleanly plus those checks is enough.